The news list templates in this file use local names that are confusing or wrong. The label that shows an article's content is called `authorLabel`. The title label is spelled `tItleLabel`. The ad banner is `gList_listview_banner`, and the swipe container is `swipeView1` even though there is only one. A cancellation token source is also declared as null and then assigned on a separate line. Anyone reading or changing the item layouts has to work out what each name really holds. The names should say what each thing is, and the layouts and behaviour must stay exactly as they are.

The file builds views for news items in several templates. One is the ad template: it picks a `PrinceStarsAdvertisement` size from orientation and from the screen width divided by density, adds the control to a `StackLayout`, and then requests the ad. The other two are article templates. Each creates a title label and a second label bound to `((NewsItemC)item).Content`, plus a picture, a logo image, a border with a tap gesture, and a `SwipeView` that offers save on the left only when `ImageUrl` is non-empty and share on the right. In the first article template the labels sit in rows 0 and 1 with the picture in row 2. In the second, the labels are in column 1 and the picture is in column 0, spanning three rows. Earlier in the file, the image download makes a `CancellationTokenSource`, declaring it as null and then assigning it on the next line.

None of this is broken at run time. The problem is that the names mislead. `authorLabel` is the worst case, because it is filled from `Content`, not from any author field, so someone adding a real author line would probably trip over it. `tItleLabel` looks like a typo. `gList_listview_banner` seems to refer to a list or list view that has nothing to do with this local. `swipeView1` suggests there is a second swipe view. I will rename these to `titleLabel`, `contentLabel`, `banner` and `swipeView`. I will also fold the token source into a single declaration with its initializer, because the null step adds nothing: the variable is assigned before anything reads it.

I am keeping this to renames and not pulling the shared article-building code into a helper, even though the two article templates clearly repeat most of their setup. Factoring them together would change the structure. The two templates differ in margins and grid placement, so that work needs its own review. The aim here is that behaviour, layout and control properties stay exactly the same, which is easy to confirm when only identifiers change. For the same reason I am not touching the repeated `(NewsItemC)item` casts.

The main risk is a name collision. These locals live inside template factory lambdas. C# lets a lambda local reuse the name of a local in an enclosing scope and shadow it, so `banner`, `titleLabel`, `contentLabel` and `swipeView` must not already be declared in an outer scope of the same method. There is already a `border` local nearby. Any clash will not show up at compile time, and could silently change which variable a use refers to. Every use has to be renamed with its declaration, including the `grid.Add` calls further down in both article templates and the final `return swipeView`. A missed use would also fail to compile rather than do the wrong thing.

The same cleanup fits the other files touched alongside this one: the template variable in the provider template, `PageInstructions1` in the app startup paths, and the `iii`, `jjj` and `vvv` locals in the shell. The shell's comments mention `jjj` by name, so those comments need the new name as well or they will point at something that no longer exists.

There is no new behaviour to test. What needs to hold is that the project builds, and that a list of news items looks and behaves as before. Both article layouts should put the title, content and picture in the same cells. Save should appear only for items with an image URL, and share should always appear. The ad cell should still choose the 400-wide banner, the default banner or the medium rectangle under the same width and orientation conditions. The image download should still be able to cancel through its token.